The PipeProfileCustomPropertyValue data table in the StateRepository namespace stores the handlers for its four typed row events in private fields called ec, ed, ee and ef. The names give no clue which event each field serves. Anyone reading or debugging the event code has to trace every add, remove and dispatch to work out the mapping, and a doc comment refers to one of these names. I want each field to say which event it backs, so the wiring can be checked at a glance. Subscribers must see no change in behaviour, and the other typed tables in this namespace need the same treatment.

PipeProfileCustomPropertyValueDataTable exposes four public events: PipeProfileCustomPropertyValueRowChanged, RowChanging, RowDeleted and RowDeleting. Each has explicit add and remove accessors marked MethodImpl Synchronized. The accessors combine or remove the delegate on a private field of type PipeProfileCustomPropertyValueRowChangeEventHandler. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. Each then checks its field for null and, if a handler is present, invokes it with a new PipeProfileCustomPropertyValueRowChangeEvent built from the cast row and the action.

The problem is the field names: ec, ed, ee and ef. Nothing in those names ties a field to an event. The mapping is only correct because each accessor pair and each override happens to use the matching letter. A mistake that wires, say, RowDeleted to the field meant for RowDeleting would be easy to make and hard to spot. The doc comment on OnRowDeleting also says the event is "backed by the ef field". That phrase carries no useful information, and it would go stale the moment the field is renamed.

My plan is to rename each field after its event in camelCase: pipeProfileCustomPropertyValueRowChanged, pipeProfileCustomPropertyValueRowChanging, pipeProfileCustomPropertyValueRowDeleted and pipeProfileCustomPropertyValueRowDeleting. I will update every reference in the accessors and the overrides. Field-like events would shorten the code, but I am keeping the explicit accessors. Replacing them would change how subscription is synchronised, because the current accessors take the Synchronized method lock. This change should be naming only. For the same reason the order stays as it is: the base call runs first, then the null check, then the invoke. I will reword the OnRowDeleting comment so it describes behaviour only: the typed deleting event fires while the row still holds its current values.

The fields are private, so no code outside the class can reach them by name. Reflection that looks up these fields by string is the one way the rename could break something. I don't expect any, but a search of the project for the old names as string literals still needs doing. Short names like "ec" or "db" would match plenty of unrelated text, so that search has to be done with care. Inside the class, any leftover reference to an old name will fail to compile, so the compiler checks that part for me.

The NodeTypeSupportedConnectorTypeDataTable uses the same pattern, with fields cz, da, db and dc. It gets the same rename, nodeTypeSupportedConnectorTypeRowChanged and so on, so the naming stays consistent. The other typed tables in this namespace probably follow the same pattern and should be checked and brought in line too. I will not touch column fields such as columnUpdateDate, which already have readable names.

A test should pin down that each public event reaches its own handler and no other. It should subscribe a distinct handler to each of the four events on PipeProfileCustomPropertyValueDataTable. Adding or changing a row should fire Changing and then Changed. Deleting a row should fire Deleting and then Deleted. In each case the test should assert that the handler receives the right PipeProfileCustomPropertyValueRow and DataRowAction. It should also confirm that a Deleting handler can still read the row's current values, and that removing a handler stops further calls. The same test shape applies to NodeTypeSupportedConnectorTypeDataTable.